The localized display-name and description attributes each keep their own private copy of the resource key, even though the same key already goes to the base attribute's constructor. The key is therefore held twice, and the two copies can drift apart. The resource lookup should read the key from the one value the base class already holds, with no change to the localized text callers get.

Right now LocalizedDisplayNameAttribute passes resourceName to DisplayNameAttribute's constructor and also stores it in its own private resourceName field. Its DisplayName override then looks up the text with ResourceText.Get(resourceType, resourceName). LocalizedDescriptionAttribute does the same thing with DescriptionAttribute and Description. The base classes already expose the constructor argument through the protected DisplayNameValue and DescriptionValue properties. So each private field duplicates state. If anything ever changes the base value, the lookup would silently use the stale copy. I'll drop the private fields and feed ResourceText.Get from DisplayNameValue and DescriptionValue. resourceType remains a field, since the base classes have no slot for it.

I'll keep the constructor signatures, so existing attribute usages compile unchanged. Other attribute classes in the project probably follow the same pattern, so they are worth a look. A test should apply each attribute with a known resource type and key and check that DisplayName and Description return the localized string. It should also pin down what happens when a key is missing, which is whatever ResourceText.Get does in that case.